The NFC-e PDF routines in rptNFCe2 fall off the end without returning a result, so callers cannot tell that the PDF was written. Printing also breaks when the issuer's Fone field in the XML is null. Generation should report success, and a missing phone should simply be skipped.

Two functions in rptNFCe2 close fPDF and Arquivo and then reach End Function with no Return. In VB that yields the default value, False, even when the document was written. A caller checking the result would treat a good PDF as a failure. A note that cannot be read already throws before that point, so the only way to reach the end is a successful write. Returning True there is correct, and I'll add a short comment to record the contract. I still need to check the call sites to see how they use this value.

In the header, the issuer's phone is compared with "" directly. When enderEmit has no Fone value, the cell is DBNull and the comparison throws. Wrapping it in fCommander.ValNull(..., "") makes null count as empty, so the line is skipped. Inside the branch, SoNumeros is only reached when the value is non-empty, so it is safe. A test should generate an NFC-e whose XML has no emitter phone and assert that the call returns True.